In the AIS simulator window, delete, edit and the third per-target action only work when the user has selected a cell in the MMSI column. If a cell in any other column is selected, that cell's value (a name, speed and so on) is used as the MMSI, so the target is silently not found or the wrong one is acted on. Any selected cell should act on its row's target. Separately, the close path that saves settings should not re-run the form's closing handler.

Right now the three handlers (the removal loop, AIS_Edit, and the one that pulls ClassAisSimulator.Items[mmsi]) loop over dataGridView.SelectedCells and cast each cell's own Value to string as the MMSI. That is only correct when the selected cell sits in the MMSI column. Any other column gives some unrelated value, so ClassAIS.Exists misses and nothing happens. Worse, if the selected cell happens to hold a string that matches an existing MMSI, the wrong target is acted on. If the cell holds a non-string, the cast probably throws. The fix is to use the cell only for its RowIndex and read the MMSI from that row's "ColumnMMSI" cell. I could switch to SelectedRows, but that would break cell-based selection. Keeping SelectedCells and resolving the row is the smaller change. One edge case: with several cells selected in the same row, the delete loop now hits the same MMSI more than once. The Exists and ContainsKey guards already make the extra passes harmless. Edit still returns after the first match, and its doc comment needs to say "row" instead of "value".

In the close method, ShouldSave and SaveFormSettings already run before Close(). Form_Closing would then probably do the same work again, or prompt again. So I unhook FormClosing from Form_Closing just before calling Close(). A test should select a non-MMSI cell and check that delete and edit act on that row's target.